The keypad key handler in the SmartMeasure Android code keeps the pressed key's character in a local variable called `test`. The name suggests leftover debugging code and says nothing about what the variable holds, which makes the switch over keys and the decimal-point logic harder to read. Give the variable a name that says it is the pressed key. The keypad's behaviour must stay exactly the same.

The handler turns `keyCodes[0]` into a one-character string and stores it in `test`. A comment above it explains that the character comes from the first key code, not from `primaryCode`. That string drives everything that follows. It is the value of the switch, where "O" evaluates the expression only when `ArithmeticEvaluator.Validate` passes. In the operator branch it is compared with "." before the backward scan that decides whether a decimal point may be added. It is also passed to `AddNewChar` in the operator, decimal and digit paths. Nothing in the name `test` says any of this, so a reader has to trace where the value comes from.

This is purely a rename, and it stays within this method. Every use of the variable is local: the switch expression, the `== "."` check, and the several `AddNewChar` calls. I call it `key` because it holds the pressed key's character as a string, and that matches the comment's wording. I leave the other local names alone to keep the change small. No conditions, bounds or string literals change, so the keypad should behave the same. Existing tests of key handling should pass untouched. The cases worth checking are a "." after "1.2+3", which is accepted, a "." after "1.2", which is rejected, and "O" on an invalid expression, which leaves the text as it is.